The sync code still depends on the shared library's request and exception namespaces for the sync-server status types, and those are going away. The initial-activities import must keep reading its saved JSON status file and keep building once those namespaces no longer exist.

When a status file exists, ProcessInitialActivities reads it and deserializes it as Shared.Requests.SyncServer.CudlReadSyncStatus. It then logs the count of response.Objects and works through those objects. That fully qualified name, and the `using Shared.Requests` and `using Shared.Exceptions` directives, are what tie this file to the shared namespaces. The sync-server status types are moving next to the sync code, under the SelreRia.Models.Sync namespace this file already belongs to. The trickle sync file will reach them with `using static SelreRia.Models.Sync.SyncServer`.

Since this file is in that namespace, the plain name SyncServer.CudlReadSyncStatus resolves without an alias or a static using, so I can shorten the name. I will drop both shared usings. I still need to confirm nothing else in the file uses an exception or request type from them. The moved type has to keep the same JSON property names, so files already on disk still fill Objects. A test should deserialize a sample status file and check that the object count and contents come out the same.